Choosing an audio output doesn't report failure correctly. libVLC's libvlc_audio_output_set returns 0 on success and -1 on error, but the binding reads that value as a bool. So SetOutput reports failure for a valid output and success for an unknown one. Callers need a true/false result they can trust. The audio output listing and device queries also need test coverage.

Right now the libvlc_audio_output_set import is declared to return bool. SetOutput passes that value straight back to the caller. A 4-byte bool works for functions that really return a C truth value, like libvlc_log_iterator_has_next. This function uses the 0/-1 status convention instead. Success (0) marshals to false, and -1 marshals to true, so the answer comes out inverted. One option is to negate the bool in SetOutput, but that hides the real contract. I'd rather declare the import as int, document the 0/-1 meaning on it, and compare with == 0 in SetOutput. I'll also narrow the shared comment about bool marshalling so it only covers signatures that return a truth value. The other audio imports probably need a look too, to check they don't share this mismatch.

The test should check that OutputList contains non-empty descriptions for "alsa" and "adummy". SetOutput("adummy") should return true and an unknown name should return false. That pair is the regression this fix addresses. The test should also confirm that alsa reports at least one device, that every device has a non-empty id and long name, and that SetOutputDevice accepts the first id.